After calibration, the image width and height come out swapped in the stored results and anything derived from them. They need to be reported correctly. A calibration that fails because no Mark points are found should warn and leave the previous results untouched.

After calibration the code copies values out of camPar. resultCx and resultCy come from indices 5 and 6. resultImageH comes from index 7 and resultImageW from index 8. The camera-parameter tuple probably lists image width before height, so the two are crossed. On a square image this would not show, which is likely why it went unnoticed. I'll fix it where the values are read, taking resultImageW from index 7 and resultImageH from index 8. I won't swap anything later in the display, because the stored fields are probably used elsewhere too.

The test should load a known non-square plate image and set cTextBox3 to "50". It then pins the exact text of the centre, size, focal and pixel-size boxes (for example 320, 240, 4261.36364, 1.875), so a crossed width and height would show up as a mismatch. It also needs to cover the failure path. Calibrating a blank image must raise the message "标定失败，Mark点识别失败，图像名：图像1", and cTextBox9 must still read "4261.36364" from the earlier run.